The server setup actions do not build against the database select API. Several queries here ask for a left join using a join type name that the API probably does not offer. I want these queries to compile again and to keep their current meaning. Product links must still come back when they have no product option data loaded. Product option values must still come back when they have no project value yet. Classifier options must still come back when they have no linked values. This matters because these joins decide which rows the setup conversion reads. Turning any of them into an inner join would silently drop data.

Three places in this file build select queries with `query.AddJoin` and pass `JoinType.Left`. The first is the join from the source product link table to the product option table. It is inner when `loadProductOptionData` is set and left otherwise. The second is the chain that maps product option values to project option values, which is three left joins in a row. The third joins the classifier options to their option values link. As far as I can tell, the join type enum in the select API names its left variant `LeftOuter`, not `Left`. That would explain why these calls do not compile. The fix is to use the member the API probably exposes.

I could make these inner joins and be done. The comments in the code rule that out, because the left semantics carry the logic. With a left join, column 6 of the product option query can be NULL, and the code avoids `GetInt32` on it in that case. In the value mapping, product values without a project value read `projValId` as 0 and are left out of the map instead of vanishing from the result. The classifier query has to list options that have no values at all. So the outer join is the behaviour I want. Only the enum member's name changes.

Another option is to add a `Left` alias to the enum. That enum lives in the database library, not here, and an alias there would blur the API for every caller. Using `LeftOuter` directly is the smaller and clearer change.

One detail needs care. On `projectValueToProjJoin`, the extra term compares the slave ID with `projectOptionObjectId.Value`. That term stays in the join's ON clause. Because the join is outer, putting it there filters which project values match without removing product values that have no match. If it ever moved into a WHERE clause, the left join would act like an inner join. Keeping the member change local leaves that as it is. The conditional `loadProductOptionData ? JoinType.Inner : ...` also keeps its inner branch unchanged.

Related fixes belong in the same pass. In another action, the `Settings` field references move to `Settings.Name` and `Settings.Guid`, with a using alias to pick the right `Settings` type. I still need to search the rest of the project for any remaining `JoinType.Left` uses. A test should pin down that each query still returns unmatched rows. A product link with no option should give a NULL option column. A product value with no project value should be absent from the map but not cause an error. A classifier option with no values should still be listed.